The UI tests for the Layers page and its data-store editing need a ready-made GeoPackage file on disk. Today the only code that writes one is private to the file data-store tests and tied to their temp folder. Other test classes should be able to create the same sample GeoPackage in a directory they choose, without copying the setup.

At the moment `WriteGeoPackage` is a private instance method on `FileDataStoreTests`. It builds "roads.gpkg" inside the class's own `_dir`: one "roads" feature table plus its R-tree index, laid out the way GDAL writes them. Nothing outside that class can call it. The UI tests in `UiJobsTests` now import `MapSystem.Tests.DataStores` and probably want a real GeoPackage to work against. Duplicating all that SQL there would make two copies that could drift apart.

I'll make it `internal static` and have it take the target directory as a parameter. Then it no longer depends on instance state, and any test can point it at its own temp folder. Because the method is static, it can't read `_dir`, so the existing test `GeoPackageDiscoversQueriesByBboxAndMeasuresItsTable` has to pass `_dir` in explicitly. The file name, the schema and the returned path stay exactly as they are, so that test's assertions about "roads", "geom", "LINESTRING" and SRID 4326 still hold. Callers are responsible for giving it a directory that exists.